In the contact edit flow of the Contacts component, the dialog result is copied into an update request through a throwaway local that only holds the dial code. This is part of a cleanup that removes single-use temporaries across the frontend to make the code easier to read, and behaviour must stay exactly as it is.

When the edit dialog closes without being canceled and returns a CreateContactDto, the handler stores updated.DialCode in a local named dc. It then builds an UpdateContactDto from the name, phone number, email, company, a null for the fifth argument, tags, notes, dc, birthday and sexual orientation id. That local is read once, right away, and adds nothing. I will pass updated.DialCode straight into the constructor in the same argument slot. I keep the argument order and the null as they are, because any shift in position would quietly send the dial code into the wrong field.

The same style applies elsewhere. In Profile, the crop width and height getters take the Width and Height of ComputeCropDisplaySize() directly instead of unpacking a tuple. In the error branches, GetResponseContent() falls back to L["OperationFailed"] without a middle local. There is no new logic, so an existing or new test only needs to check that an edited contact's dial code still arrives in the update call unchanged.